The asset import has three faults. An asset template whose attribute has no measurement unit is reported but not treated as an error. A manufacturer with no name causes a crash. Pending files carry over between iterations. The import should flag, tolerate and reset each case correctly.

In the attribute validation, when `attribute.UnitOfMeasurement` has no value, the code adds a "Measurement Unit is required." message to `errorMessages` but leaves `hasError` untouched. Downstream logic that checks the flag probably still treats the asset as valid. Setting `hasError = true` next to the message makes it behave like the other required-field checks. In the manufacturer lookup, the guard calls `asset.Manufacturer.Name.Trim()`, which throws when `Name` is null even though the manufacturer is optional. Using `Name?.Trim()` lets `string.IsNullOrEmpty` treat null as empty, so the lookup is skipped. The lambda's `Trim` calls only run after that guard passes.

The upload block leaves `filesToUpload` populated after it finishes. Clearing it at the end of that block stops the same files from being uploaded again on a later pass, assuming the collection is reused across the loop. That still needs a look.

Tests should cover three cases. A missing unit must produce the message and a failed result. A manufacturer object with a null name must import without throwing. Files must not be uploaded twice.